In the JSON editor's tree, deleting or cutting a node that sits below the top level does nothing on Mono: the node stays in the tree and in the saved document. Cut and delete should take out the selected node wherever it is nested, so edits hold up on Mono.

Both the delete path, after the EditOpen and EditClose handlers are unhooked and before OnDataChanged fires, and RemoveSelectedNode, which cut probably relies on, call _tv.Nodes.Remove(_tv.SelectedNode). That asks the tree's root collection to remove the node. On Mono that collection only removes nodes that are directly in it, so a nested selection such as a component under "components" or a pasted node under an event's "add" is silently left in place. Instead of finding the parent and calling Parent.Nodes.Remove, with a special case for a root node that has no parent, I call TreeNode.Remove() on the selected node. It detaches the node from whichever collection holds it, root or nested, in one call.

Both call sites get the same fix, and I note the Mono reason in a comment at the first one. A test on the real editor should paste a copied node under a nested node and cut it, then check that the parent has no children left. It should also delete a nested component and check that the component is gone from the JSON read back from the tree.